The mobile CSV log component reads and interprets data log files with its own copy of the rules the logging library already uses: which lines count as rows, how cells are split, and how a "Name (units)" column header divides into name and units. The two copies can drift apart. Both should follow one shared definition.

Today ParseFile reads every line of LogFilePath, drops blank ones, and splits each on commas. It then takes each trimmed header, finds the last " (" and, when that falls after position 0 and the header ends with ")", cuts out the name and the units. CSVLogFile in WelmeBex.Utilities.Logging does the same row reading in its own loading code, and UnitsOf repeats the units half of the header rule. The mobile copy calls LastIndexOf(" (") and EndsWith(")") without an ordinal comparison, while the library uses StringComparison.Ordinal. So the two could split headers differently under some cultures, and a fix made in one place would not reach the other.

I'll put row reading and header splitting on CSVLogFile as internal static helpers and have ParseFile, the library's loader and UnitsOf all call them. Then the System.IO import in this file goes away. Because the helpers are internal, I still need to check that the mobile assembly can see CSVLogFile's internals. Tests should cover headers with and without units, a header that starts with " (", nested parentheses where the last " (" wins, and blank lines being skipped.